The chapter-editor base window, along with many other BiddingFileMaker files, carries using directives for namespaces it no longer references. That clutter hides real dependencies, triggers IDE warnings, and couples files to namespaces that may be moved or deleted. The unused imports should be cleaned out with no change in behaviour.

The base window for chapter editors imports WELRITEC.BaseLibrary.CatalogTree, WELRITEC.BaseLibrary.Interface, WELRITEC.BiddingFileMaker.BiddingFileChapter and WELRITEC.BiddingFileMaker.TreeCatalog. The class is just empty virtual hooks, so probably nothing in it still resolves a type through those namespaces. They are leftovers that widen the apparent dependency surface. The same kind of cleanup is needed across the platform business logic, chapter-type logic and export forms, where namespaces such as Factory, Helper, CustomerForms and the Manager namespaces are imported but unused.

I am removing only the directives that the compiler and IDE report as unnecessary. I am not reorganizing or sorting the rest, which keeps the change easy to review. The risky edge case is an extension method, or a type name that happens to resolve through one of these namespaces. Dropping such an import would break the build or silently bind to a different overload, so I check that each file compiles after its directives go. There is no runtime behaviour to test. A clean full-solution build with no new errors is the check that matters.